Two things go wrong in the SandDock window host. Closing a nested modal dialog re-enables windows that an outer modal dialog still has disabled. Also, setting a window's restored size directly does not raise its size-changed notification. Both should behave consistently.

When a modal context is set up, DisabledWindows is filled with every result of FindAllWindows. Tearing the context down probably re-enables that whole set. So when confirm opens on top of options, palette is captured by confirm's context even though options already disabled it. Closing confirm then turns palette back on while options is still open. I want the context to capture only the windows that are still enabled at that moment, and to materialise the filter with ToList so the set is fixed. Each context then undoes only what it did. The test is: palette shown, then options and confirm opened modally. Closing confirm enables options but leaves palette disabled, and closing options finally enables palette.

For size, restored_PropertyChanged only calls RefreshContentSize. The resize drag calls OnSizeChanged itself, guarded by a nonzero-change check. I'll call OnSizeChanged from the property callback and drop the explicit call from the drag code. A drag pinned at a limit should still raise nothing, on the assumption that the callback doesn't fire when the value is unchanged. I need to confirm that assumption.